In ship setup, a player can drag the weapon out of the first slot into the second, which leaves the first slot empty while a weapon still sits in another slot. The stage starts on the first weapon, so this loadout can begin a stage with nothing to fire. An emptied first slot should take the next slotted weapon, and the stage should start firing it.

Today the panel only reads the three slots back through SlotWeaponIndex and saves whatever indices it finds. If the first slot has no item but the second or third does, the saved first index is empty, and the stage, which starts on the first weapon, probably begins with nothing to fire and may throw. I could try to handle a missing first weapon on the stage side instead. But the rule is about loadout order, so I'll fix it in the panel before the indices are read. If the first slot is empty and either later slot holds an item, I reparent that item into the first slot, preferring the second slot over the third. The save then records the shifted order. When all three slots are empty, nothing moves.

The test loads the main menu, opens ship setup and drags the first slot's item onto the second slot. It asserts that the first slot now holds weaponItems[0] and the second is empty, and that the save reads 0, 999, 999. It then enters Stage 1, holds the fire stick for half a second, checks that no exception text reaches the console and checks that a Blaster Shot projectile exists.